Two order-encoding helpers misbehave on empty input. Adding a short code to empty Options leaves a stray leading comma, and an empty engine or transmission code throws instead of giving an empty side. Both should handle empty values cleanly.

When `order.Options` is an empty string, `Split(",")` returns a single empty entry. The `Union` keeps it, so the join produces something like ",X" instead of "X". Passing `StringSplitOptions.RemoveEmptyEntries` drops that entry, and probably any blank pieces left by doubled commas too. The `Union` still removes duplicates, and an unmatched key still adds "??". A null Options would still throw at `Split`, so the callers probably need a look.

`EncodePowertrain` calls `Last()` on each code. That already turns null into an empty side through `?.`, but an empty string makes `Last()` throw. I could add an explicit empty check. Instead, taking `Substring(Math.Max(len - 1, 0))` gives the last character for normal codes and "" for empty ones, keeps null going to an empty side, and stays a single expression. I will update the doc comment to say that null or empty gives an empty side. Tests should cover empty Options becoming just the short code, "99A"/"44B" giving "A/B", and ""/"44B" giving "/B".